The breakable-object test still builds a "chest" variant of Barrel by setting its Type, and expects it to shatter into pieces like a barrel. Chests should no longer be a separate barrel kind, so the test must stop depending on that variant.

The theory in BreakableBreaksOnItsLastHitAndTheHeroCollectsWhatItDrops has rows for barrel, chest, ads chest and gold pile. On the Barrel path it sets barrel.Type to BarrelType.Chest when kind is "chest" and to BarrelType.Barrel otherwise. After the last Swing it expects a "pieces(Clone)" object for barrel or chest. With the chest variant going away, that row and the Type assignment tie the test to a distinction the game should not keep. The other Barrel setup, RewardSetting, BrokeEffect and the pieces BrokeEffect component, stays as it is.

I am dropping the chest row rather than rewriting it, because once barrels have no Type it would only repeat the barrel row. The barrel row no longer sets Type at all, so it relies on a plain Barrel breaking into pieces by default. The pieces check should expect pieces only for "barrel". Ads chest and gold pile keep expecting none, and hit counts, coins and the loot walk-over stay unchanged. Other tests that name BarrelType probably need a look too.